SystemConfigInterface is full of explicit casts the compiler does not need. Values are cast to object before being stored in userData or passed to string.Format and HashParameters.Build, and the Logout lambda is wrapped in an Action<HashParameters> cast. This noise makes the code harder to read and review. The same kind of clutter is being removed elsewhere in the project. Clean up this file so it reads naturally, with no change in behavior.

Right now the tab setup stores (object)(TAB_TYPE)index into userData. OnLogout passes a lambda cast to Action<HashParameters> and builds its event payload with (object) on every argument. RefreshInfo casts the app version and the weibo address to object explicitly before passing them to string.Format. Every one of these is an implicit conversion the compiler already performs. An enum or bool boxes to object on its own. A string is already an object reference. A lambda converts to the delegate type of Logout's parameter. So the casts add nothing.

I drop only the object casts and the delegate cast. I keep (TAB_TYPE)index, because it decides what value gets boxed: without it, userData would hold an int instead of the enum. OnSelectTab probably unboxes to TAB_TYPE, so that cast must stay.

The delegate cast could matter if Logout had overloads that made the lambda ambiguous. I still need to check that Logout takes a single delegate parameter. The same check applies to HashParameters.Build and string.Format: with the casts gone, overload resolution must still pick the params object[] (or object) overload and not some typed overload. If it does, the compiled behavior is unchanged.

Other call sites are getting the same cleanup, so this file just follows suit. Testing here means confirming the file compiles, tab selection still delivers the right TAB_TYPE, logout still opens the login window with activateAccountWindow set to true, and the version and weibo labels format as before.